The wishing tree's goods items mix two styles of reference. Reward types are written out with their full namespace path in some places and in short form in others. The purchase action opens the window through a name that does not match the window-type identifiers the rest of the game uses. This matches the wider move to a single set of window and type identifiers. I want the wishing tree to use the same window identifiers and the same short type references as other modules, so the purchase window opens through the shared window registry. Behaviour should otherwise stay the same.

The wishing tree item view builds a RewardData from the goods template, checks whether the type is ItemFragment or HeroFragmet, and writes an owned count or an owned/needed label. In OnData, in the refresh after an item update, and in the hero-added handler, the reward type appears as Assets.Scripts.Game.Moudles.Reward.RewardConstent.RewardType. Elsewhere in the same file it appears as plain RewardConstent.RewardType. The file already uses the short form, for example in the cast that builds rewardData and in the Hero comparison, so the short name must already resolve. The long form is just inconsistent. The bigger problem is the buy click. After the apple check passes, it calls WindowManager.ToggleView(WindowName.WISH_PURCHASE, goodsItemData). That is a different identifier scheme from the Constant.WindowType values the other modules are moving to.

I'll shorten the fully qualified type references to RewardConstent.RewardType. That changes no behaviour and makes the fragment checks read like the rest of the file. For the window, I'll pass Constant.WindowType.WINDOW_WISHINGTREESHOP. Other modules pass WindowType values too, but they cast them with (int) or pass them directly. I'll write it as Constant.WindowType because this file may not import that namespace. I still need to check that the ToggleView overload accepts the enum directly, or else cast it the same way. I'm choosing the wishing tree shop window over keeping a separate purchase name so that all window opening goes through one registry. I need to confirm that WINDOW_WISHINGTREESHOP is registered to the same purchase prefab and that it accepts goodsItemData as its argument.

I'm deliberately not touching the difference in the refresh handler, where NeedCount is printed without formatRound while OnData rounds it. That is a separate issue, and this work is only about identifiers. The apple-shortage branch still returns early with the bubble before anything opens, so a player who can't afford the item never reaches the new window call.

For testing, one check is that clicking buy with enough apples opens the wishing tree shop window and passes the goods item data. Another is that with too few apples the noEnoughApple bubble appears and no window opens. A third is that fragment items still show owned/needed while hero and other items show only the owned count, both on first display and after the item-update and hero-added notifications.